This view model still carries a namespace alias that exists only to spell out one type when the control list XML is loaded. Like the redundant qualifications elsewhere in the publisher, it adds noise. I want it gone so the code reads plainly, with no change in behaviour.

When the control list file at pathFileControleList exists, the code deserializes it with XmlObjectSerializer as Publishes.ComponentFilesList. Publishes is an alias for Zentato.Publication.Entities, and it appears to be used only at this one spot. I'm dropping the alias and writing ComponentFilesList bare. That matches the wider cleanup in other files: fully qualified AppInfo and DataProvider calls become short, an unused repository alias goes, temporaries that are just returned are folded in, and a repeated cancellation check is removed.

The risk is name resolution. I still need to confirm that the file's usings bring Zentato.Publication.Entities into scope. I also need to check that no other imported namespace, such as Publisher.Entities, Publisher.Models or Zentato.Publication.Entities.Results, declares its own ComponentFilesList. Either problem would break the build or silently bind the wrong type. Keeping the alias would sidestep that, but it is clutter if the plain name resolves to the same type. A test should load a sample control list XML and check that RequestId and the other fields come back the same as before.